Validating an array whose list of replaced items is present but empty throws an exception instead of returning a result. An empty replacement list is a legitimate state, so validation should treat it as "no replacements" and fall back to the source object count.

The size check computes `maxSource` as the larger of `array.Source.Count` and the largest `Objects.Count` among `array.Replaced`. The null-conditional covers a null `Replaced`, but when the collection exists and is empty, `Max` with a selector throws `InvalidOperationException` because the sequence has no elements. So an array with an empty replacement list crashes validation before any reason string can be set, rather than failing or passing cleanly.

I'll project to the counts, apply `DefaultIfEmpty(0)`, then call `Max`. That keeps the null-conditional behaviour, gives 0 for an empty list so `Math.Max` falls back to the source count, and leaves the `MaximumParts` budget unchanged. A test should validate an array with an empty `Replaced` and assert it doesn't throw and that the parts limit still uses the source count. A second test should confirm that a non-empty list with a larger replacement count still trips the limit.